The lower-bound check on a patient's date of birth parses the cutoff date "12/31/1870" using the current culture. On servers or users with a day/month/year culture, parsing fails or yields a wrong date, so validation breaks. The cutoff should be the same everywhere, whatever the culture.

Right now the rule on PatientsDateOfBirth compares vm.DateOfBirth against DateTime.Parse("12/31/1870"). DateTime.Parse follows the current culture, and the existing comment already admits the string only works under a month/day/year culture. Under a culture like en-GB there is no month 31, so the parse probably throws a FormatException inside the validator instead of producing a validation message. The fix is to build the date from its parts with new DateTime(1870, 12, 31). That has no parsing and no culture dependence. Passing InvariantCulture to Parse would also work, but it keeps a string round trip for no benefit.

The message arguments "Date of Birth" and "12/31/1870" stay as they are. Only the comparison changes. The upper bound against DateTime.Today is untouched, and so is the quirk that both checks read DateOfBirth rather than dob. I drop the now-stale culture note but keep the one about DateOfBirth. A test should run the validator under a day/month/year culture and assert that 1870-12-31 fails, 1871-01-01 passes, and nothing throws.